The dungeon code still sits in its own ImmersiveTrader.Dungeons namespace. It cannot be built into the ObriNia mod, because the ObriNia.Dungeons side already has its own copies of several of the same types and members, and the two sets would clash. The goal is one build in which each piece is defined exactly once, with this file's copies still available when wanted.

Scenery is a static class. It holds one inactive holder that is kept across scene loads, a copy helper that parents and places copies, a prop copier that strips every behaviour except the visual ones, StripCryptJunk for the crypt kit pieces, and a name set with "WaterVolume", "LightFlicker" and "LightLod". The ObriNia.Dungeons partial of Scenery already holds the holder, the helper, StripCryptJunk and that set. If I move this file into that namespace as it stands, those members are defined twice.

I move the file to ObriNia.Dungeons and make Scenery partial, so its prop copier sits in the same class as the members it relies on. I wrap the duplicated regions in #if ITD_TWIN rather than delete them, so this file's versions can still be built when that symbol is defined. The signatures in the other partial probably need to match what the prop copier calls; I still need to check that.

The same approach applies elsewhere. I gate RoomState, Lever and LimbRig, most of TemplateRoom, RoomEnvironment, and SpikePlate, TrapWatch and Prefabs. Difficulty switches to the Items names. A test should confirm that the build succeeds with no duplicate members when ITD_TWIN is not defined, and that copied props still lose their non-visual behaviours.